The spectrum view on the waveform plot form has two faults. First, its axis is labelled from -120 dB to 0 dB, but the green trace is scaled as if the range ran from -60 dB to 0 dB. Levels are therefore drawn in the wrong places, and anything below -60 dB is pinned to the bottom. Second, when I switch to a waveform entry that has no spectrum, the previous entry's spectrum stays on screen. The trace should match its labels, and an entry without a spectrum should show no trace.

In the spectrum painting code, the grid labels run from "-120 dB" to "0 dB" in six steps. The call to calculateXY, though, passes max 0 and min m_MinValue, which is -60, the same bound the power plot uses. calculateXY maps min to the bottom pixel row and max to ysize-1 pixels above it, and it clamps values into that band. So a -60 dB bin is drawn at the bottom, where the label says -120, and the whole lower half of the real range is lost. I don't want to change m_MinValue itself, because m_PlotPower depends on it. I'll add a separate spectrum floor of -120 and pass it in, so the scaling and the labels agree and the comment can say so.

The second fault is stale state. m_spectrumPlot is assigned only when the current entry has a non-null FD_Span, and it is cleared only if reading the entry throws. An entry without span data therefore leaves the previous FD_Power in the field, and it is painted again. Clearing the field before the try block fixes this. For an entry without a span, calculateXY then gets null and returns null, and the existing di null check skips DrawLines. I'd rather clear it up front than add an else branch, because that covers both the no-span case and the exception case with one statement.

A test should check that a spectrum value of -120 lands on the bottom row and 0 on the top row. A value of -90 should fall between them rather than being clamped. After painting an entry with a spectrum and then one without, no green trace should appear. The span label still reads "Span - Hz" for such entries.